In the page-title dialog, pressing Save with no scheme chosen in the scheme list fails, because the command stream is built from the scheme list's selection. Save should instead tell the user to pick a scheme and leave the dialog open, so nothing half-built is returned.

Right now the Save handler calls GetCommandStream straight away. That method reads _schemes[pt_cbScheme.SelectedIndex].SchemeID to write the two scheme bytes, high byte first. A SchemeID of 300, for example, gives 0x01 then 0x2C. The comment above those bytes already says a selected scheme is needed, because SelectedIndex is -1 otherwise, and indexing _schemes with -1 throws. I could guard inside GetCommandStream, but then I would need a way to abort the stream halfway. The other dialogs in this pass validate in Save before building anything, showing an "ERROR" MessageBox, focusing the field and returning, so I do the same here. The check runs before DialogResult is set, which means the modal dialog stays open and CommandStream and Title are not built.

I also update the comment in GetCommandStream to say that Save checks the selection. A test should click Save with no scheme selected and expect exactly one message box, no command stream, and a DialogResult other than OK.